When no location list is installed, opening Einstellungen > Programm fails. The program settings dialog cannot be filled because no town is selected in the location picker. Users without a location list therefore cannot change program-wide settings such as the central database path. The dialog should open and fill even with an empty location picker, and pressing OK should save the shown settings, including the database path.

In FrmProgrammSetting's init, after the location picker is filled and DonotRaiseLieferantChanged is reset, the code always computes m_StandortKompletteID. It does this by invoking m_ermitteleStandortKompletteID with the ID of comboOrt.SelectedItem cast to ComboBoxItemListe and with comboLieferant.SelectedItem cast to Lieferant. When there is no location list, comboOrt has no selection, so dereferencing the result of DirectCast on Nothing fails and the dialog never reaches the user. My fix is to guard that one statement. If comboOrt.SelectedItem is Nothing, I leave m_StandortKompletteID unset and carry on. I prefer this to inventing a fallback ID, because with no town there is no meaningful complete ID, and the rest of init (making continent and country visible, and so on) should still run. I also update the comment so it describes the empty case instead of claiming both combos always hold a selection. Separately, the main form's zeigeProgrammEinstellungenAn event needs wiring in ModPVscout so the menu entry actually reaches zeigeProgrammEinstellungenAn.

The test should build the dialog the way zeigeProgrammEinstellungenAn does. That means a fresh Galnelio.Settings, the delegate ermittleDateiNamenAnhandKomplettenStandortIDUndLeiferanten, the suppliers for DefaultStandortID, and empty filter lists. With those in place, init has to run without throwing. The test then sets tbPfadDB and calls readApplicationSettings, and checks that PathToCentralDB carries the value. It must restore g_SettingsApplication and dispose the W20Startzustand in a Finally block so other tests stay unaffected.